Saved premium timers get loaded wrongly, or fail to load at all, on devices whose system locale uses a comma as the decimal separator. The remaining time and start time for each premium type should read back the same no matter what the player's regional settings are.

Right now, while loading premium state, each entry's value is a string split on '@'. The first part becomes timeLeft for the PremiumType and, when there are two parts, the second becomes startedTime. Both go through double.Parse with no culture given, so they use the current thread culture. On a locale such as German or French, a value like "123.45" is either rejected with a FormatException or read as a very different number. That depends on how the parser handles the '.'.

The fix is to parse with CultureInfo.InvariantCulture, which needs a System.Globalization using. I will keep double.Parse rather than move to TryParse so that behaviour stays the same for malformed data. The serializing side probably needs a look too: if it writes these doubles with the current culture, saves made under a comma locale would hold commas and no longer parse. A test should set the thread culture to something like de-DE and check that a "time@started" string with '.' decimals round-trips to the exact values.